The tutorial dialog test reaches the repair tutorial by hand-injecting a start event into the game event system and running frames. It also calls settings loading directly in its static setup. So it does not check that the game itself moves from the cloud tutorial into the repair tutorial when the selected car is broken. The test should follow the player's real path: break the car, skip the cloud tutorial, and see the repair tutorial start by itself with its first message. It should also shed the setup and imports it no longer needs.

Today the test works like this. It boots into the garage with tutorials not done and clicks the skip dialog's complete button on the cloud tutorial. It then asserts that `player.ActiveTutorial` is null. After that it sets the selected vehicle's health to 0 and posts an `InTutorialControlEvent` wrapping a `StartTutorialControlEvent(TutorialType.RepairTutorial)` through `GameEventSystem.Instance`. Finally it runs frames and expects the repair tutorial to be active. That forced event skips the very step I want covered, which is the garage starting the repair tutorial on its own once the cloud tutorial ends with a broken car. The static constructor also calls `WorldContainer.LoadSettings()` before `GameStart.Boot()`. I believe that is redundant, but whether Boot already loads settings still needs a check.

My plan is to break the car before clicking skip. Then the completion of the cloud tutorial itself should hand off to the repair tutorial, and there is no injected event and no extra `PlayerLoop.RunFrames`. The click already runs 3 frames. The null-`ActiveTutorial` assertion has to go, because with a broken car the active tutorial should move straight to repair rather than be null in between. I keep the checks that the cloud tutorial is completed and the skip view is destroyed. After them I assert that `repair` is the same as `ActiveTutorial` and that a `MessageTutorialDialogView` is shown. The remaining message-page checks stay as they are.

With the event no longer sent, several usings fall away: `ParkingMania2.Events`, `Core.Fsm`, `UGUI.Extension` and `UnityEngine`, plus the `GameEventSystem` alias. I need to confirm that nothing else in the file uses them. One risk is timing. If the repair tutorial needs more than the 3 frames the click runs, the assertions fail, and that would point to a real gap in the hand-off rather than a reason to add waits.